Several identifiers in the game scripts are misspelled. Examples are the "accrucy" parameters, the SHowHintCO coroutines, ClaimOfflineEarnins, and ShootAccrucy, and there are vague names like cu, temp and rotation. The typos make the code harder to search, read and call correctly. All of them should be renamed to correctly spelled, descriptive names across every caller. Behaviour must stay exactly the same.

In GameManager, ShowHint takes a float named accrucy. It stores it in lastAccuracy, shows "Perfect" when it exceeds 0.99, and starts SHowHintCO, which hides the text after 1.5 s if no newer hint has started. ClaimOfflineEarnins reads _IncrementalDefinition.OfflineEarnings. HoopGameManager repeats the same misspellings and also has a public ShootAccrucy. That method is reached from BallLauncher.Launch, which also calls GameManager.ShowHint. Nothing is broken at runtime. These names are just misspelled, so anyone searching for "accuracy" or "ShowHint" misses them. The misspelled method name also leaks into OfflineEarningsUI.

I rename in place rather than adding correctly spelled wrappers. Wrappers would leave two names for one thing. The only callers that need updating are OfflineEarningsUI for ClaimOfflineEarnings and BallLauncher for ShootAccuracy. Coroutines are started by method reference, not by string, so renaming SHowHintCO is safe. I still need to check that no scene, UnityEvent or SendMessage refers to ClaimOfflineEarnins or ShootAccrucy by string, because those would fail silently. While I'm at it, I give Launch's rotation parameter the name spinAxis, because it is used as a torque axis, and I fix its doc comment. No test should see any change: the hint thresholds, the 1.5 s timing and the offline payout all stay the same. A compile check plus one play-through of a throw and an offline claim is enough.